When an asynchronous binding-list build started through GetBindingList_ASync is cancelled or throws, the caller's completion callback is never invoked. The caller is left waiting with no signal that the build ended or why. Callers need the callback in every case, with the cancelled flag or the error message filled in, so they can clean up and report failures.

Right now _XA_ASync_BGW_WorkCompleted acts only when e.Cancelled is false, e.Error is null and e.Result is an XA_ASyncBuilder_Base. Its own summary says that on cancel or exception the callback is never called. The reason is that on failure there is no usable Result to pull the builder from. Reading e.Result when Error is set probably throws, and a cancelled worker probably carries no result. So the shared handler has no builder to call FireCompleteAction on.

In GetBindingList_ASync, though, I already hold the builder `ab` in a local. I'll add a second RunWorkerCompleted handler there as a lambda that captures `ab`. When e.Cancelled is true or e.Error is not null, it calls ab.FireCompleteAction with the cancelled flag and either the error message or an empty string. The success path stays in the existing handler, and the two conditions exclude each other, so the callback fires at most once. I'll update the summary to point at the new handler. Tests should cover three cases: cancelling the worker fires the callback once with cancelled set, a thrown exception fires it once carrying its message, and a successful build still fires it exactly once.